The fake transcription answers used in tests give each side of a recorded call exactly one timed segment, and the two never overlap in time. That leaves no way to check how the app treats the other speaker talking over the microphone. The fake should add an overlapping case, a short remark from the other side during the microphone's longer line. That remark is real speech, not echo, and must not be dropped.

Today, `Transcription` in `Answers` returns plain text when the request body lacks "verbose_json". Otherwise it builds a single segment and picks its fields by whether the body mentions ".mic.wav". The microphone gets 3–5 with "I will send the numbers on Friday." The other side gets 0–2 with "We cut the travel budget by ten percent." Because the two never overlap, any logic that compares the two sides when their times overlap, probably an echo filter, never sees a case where it has to keep the other side's text. I want the other side to also say " On Friday." from 4 to 5. That sits inside the microphone's 3–5 span and shares words with it, but it is shorter, so it looks like echo without being echo.

Building one object with three ternaries no longer fits, since one side now has two segments. I'll use a small local helper that builds a segment from start, end and text, then choose a whole `JsonArray` per side. The plain-text path stays as it is. The doc comment should state that the overlap is intentional. Tests that merge the two sides probably need updating. They should check that "On Friday." from the other side survives next to the microphone's full sentence and is not dropped as echo.